Position types on production-order positions are handled as raw numbers, so code that selects operation positions (Arbeitsgang) has to cast before every comparison. The property should expose the enum type itself, giving comparisons compile-time checking and removing the scattered casts.

When building the ID list for time-recording calculation, this code walks both the visible UnterPositionen and the VerdeckteUnterPositionen of the main position. In each loop it casts agFap.Typ to PositionsTyp before comparing it with PositionsTyp.Arbeitsgang. The cast suggests Typ is declared as an integer or similar. I am changing FertigungsauftragPosition so that Typ is typed as PositionsTyp. Once that is done, the casts here are redundant and I drop them in both loops. Keeping the casts would still compile, but it would hide the fact that the property is now strongly typed.

The rest of the work lies outside this file. Every other use of Typ needs a look: casts, assignments from integers, and places where the value is read from or written to the database. Those probably need an explicit conversion at the persistence boundary. A test should confirm that only positions of type Arbeitsgang, whether visible or hidden, end up in agFapIDsFürZeiterfassungBerechnen, and that the list still starts with "(0".